The project-type tree on this form gets out of step with the database. A newly added type records whatever order text was typed, not the order actually used. After an edit, reopening the dialog shows the old name and order. A deleted type stays visible in the tree. Failed deletes give no message at all. The dialog forms are never disposed. The "system users full" check seems to let codes run past the intended limit. The tree should match stored data after every operation, errors should be shown, and the code limit should be enforced.

In the add path, the handler builds a `FormSonProjectType`, fills it in, shows it, and on OK calls `AddRowPrjSort` with values that include a sort order. It then builds a `Selection` for the new tree node. It sets `Value3` straight from `bz.txb_Taxis.Text`. The order the user typed is never read back into `taxisxx`, so the service call probably still gets the value computed before the dialog opened, while the node holds raw text. Those two can disagree, and the text might not even be a number. I want to parse the textbox once after OK. If it is a valid integer, it replaces `taxisxx`, and the node gets `taxisxx.ToString()`. That way the stored order and the displayed order come from the same value. If parsing fails, the earlier `taxisxx` stays, which is better than storing garbage. I have to check that the service call really uses `taxisxx`, since that is what makes the change reach the database.

The edit path has a similar gap. When the update succeeds (`iii == 1`), only `MainTree.SelectedNode.Text` is refreshed. The `Selection` in the node's `Tag` keeps the old `Text` and `Value3`. The next edit prefills the dialog from that tag, so the user sees stale values. I will update `select.Text` to the upper-cased name and `select.Value3` to `ii`. `ii` is probably the parsed order that is sent to the update, and I should confirm that before relying on it.

Both handlers create a modal form and never dispose it. A modal `ShowDialog` form is not disposed when it closes, so every add or edit leaks one. I am moving the declarations out of the `try`, setting them to null, and disposing them in a `finally`. That covers the success path, the cancel path and the exception path without repeating code. In the add handler the declaration goes inside the `do` loop, so each pass gets its own form.

The delete handler runs the delete commands, then moves the selection to the parent, and the deleted node stays in the tree. I am keeping a reference to the selected node first, moving the selection as before, then calling `Remove()` on that node. Capturing it before the selection changes matters. Otherwise I would remove the parent. A root-level node has no parent, so the selection step is skipped and the node is still removed. The bare `catch { }` also hides every failure. It should report through `FrameManager.ShowWarning`, the same way the other handlers do.

`GetCode` reads two-character codes that start with 0 or 1, takes the last one plus one, and warns "系统用户已经加满" only when `n > 20`. Codes 00 through 19 give at most 20 rows, so with a strict greater-than the warning can probably never fire. Meanwhile the next code after 19 is 20, which the query does not count, so generation can move past the intended range. I will also include `CODE = '20'` in the query and use `n >= 20`, so reaching the boundary is detected. The exact off-by-one here depends on how callers use the returned code after the warning, and that still needs a look.

Tests should cover several cases. After adding with an edited order, the node's `Value3` matches the value sent to the service, including a non-numeric entry. After an edit, reopening shows the new name and order. After a delete, the node is gone and its parent is selected. A delete that fails shows a warning. `GetCode` warns once the table holds codes 00 through 19.